Local variables holding an Android Intent carry an "int" prefix, as in intIntent, intInstall and intScreen. That prefix reads as if the variable were an integer, which misleads readers. These Intent locals should use an "intent" prefix instead, consistently across the host, the update code and the tests.

In the host's activity-logging loop, each entry from AndroidDevice.StartedActivities goes into a local named intIntent. The loop then appends the component type name, or the action when there is no component type, plus the data if present. Under the codebase's Hungarian-style naming, "int" is easily read as an integer prefix, which also sits right next to the genuine integer counter m_intActivitiesSeen. Renaming the local to intent removes that confusion. The same convention goes into the update test (intentInstall) and PlatformShowInstallPermissionScreen (intentScreen), and probably into other files that still need a look.

This is a pure rename. The loop bounds, the null-coalescing between ComponentType and Action, and the format of the appended text all stay the same. No new test is needed. The existing update test, which asserts the install intent's action, data URI and flags, should keep passing unchanged. A build would confirm that no stale reference to the old names remains.